Converted RTS820RM stake-out records show the wrong numbers. Where the output should give how far the staked point is from its design position (the north, east and elevation deltas), both output formats of this record print the point's absolute N, E and Z coordinates instead. Anyone checking stake-out accuracy in the converted file sees plain coordinates where offsets belong, and can't tell how close the stake-out came. The record's Dn, De and Dz deltas should be what both formats print, in the selected distance unit with three decimals, matching the instrument's own stake-out report.

Both output methods in this record build `n_adjusted`, `e_adjusted` and `z_adjusted` from `this.N`, `this.E` and `this.Z`. Each value goes through `UnitConvertUtil.FormatDistToStrWithUnit` with `tto.DistUnit` and is formatted "0.000". The record also holds `Dn`, `De` and `Dz`, but nothing reads them on this path. So the deltas are parsed and kept, and the coordinates go out in their place. The cause is just the wrong fields being read. The unit conversion and the formatting are correct.

The fix is to feed `Dn`, `De` and `Dz` into the same three conversions in both methods. I'm not relabelling the output as coordinates, because the stake-out format is meant to carry deltas. The instrument height from `PrismHt`, the timestamp and the face handling stay as they are. One thing I need to check: `PrismHt` is divided by 1000 before conversion, but N, E and Z are passed through as they are. I'm assuming `Dn`, `De` and `Dz` are stored in the same base unit as the coordinates. I should confirm this in the parser, or the deltas will come out off by a factor. I also need to make sure the parser really fills the deltas. If it doesn't, every line will quietly print 0.000.

The same mistake is probably in the sibling stake-out record `RAW_SCS_820RM`. There, the Allavo and SDR33 display methods print "SO deltas" using N, E and Z, so they need the same field swap. That class's summary comment currently says only N, E and Z are written. It should say the deltas are written and the coordinates are held.

A test should build a record whose coordinates and deltas differ clearly, including a negative delta. It should check that both formats print the delta values and not the coordinates, in metres and in a second distance unit.